The Bluetooth interop wrapper's marshalling code is harder to follow than it should be. Several local names are misleading or misspelled. The SDP entry stride is called a "position". The connection-status pointer parameter is misspelled. The bonding buffer size is described as an "error" size. The FTP push keeps the device name in a buffer named for a destination path, with a doc comment apologising for it. Field offsets mix `sizeof(byte) * 4` with 4-byte fields, and some calls are fully qualified while others are not. I want this code to read clearly and consistently so the layout arithmetic can be checked at a glance. Parsing results must not change.

The converters in this file parse native structs by hand. Each one copies a fixed block into a byte array and reads fields at computed offsets. The arithmetic is correct in most places, but the names work against it. In the inquiry-result loop, `nextPosition` holds 8. That value is the size of one SDP entry, not a position, so `sdpEntrySize` says what it is. `connecStatusResults` is a typo for `connectionStatusResults`. In `ConvertBTBonding`, `bonding_error_size` is really the size of the whole device record plus the result uint, so `bonding_result_size` fits better.

In `ConvertBTRegisterConnection`, the offsets are built from `sizeof(byte) * serviceNameSize` through a local that only aliases `BT_SDK_SERVICE_NAME_LEN`. The isPaired, isConnected and numConnections steps use `sizeof(byte) * 4`. Those fields are 4-byte integers, so `sizeof(uint)` states the intent. The values do not change: status change stays at 255 + 1 = 256, and each following step is still 4 bytes. That keeps the worked offsets in the comment valid, so I leave the comment alone. The same reasoning covers the two `Buffer.BlockCopy` calls that size the reserved array with `Marshal.SizeOf(typeof(uint)) * BT_SERVICE_RESERVED`. `BT_SERVICE_RESERVED * sizeof(uint)` gives the same byte count without a runtime reflection call. The `System.Text.Encoding` qualifications in the FTP directory converter become plain `Encoding`, to match the rest of the file, which already uses it unqualified.

The FTP push needs more thought than a rename. The first argument is a device name, but it is encoded into `byteDestPath`, sized `BT_FILEPATH_LENGTH`. The doc comment only apologises for the mismatch. I would rather name it `byteDeviceName` and size it `BT_SDK_DEVICE_NAME_LEN`, like other device-name buffers, and then drop the apology from the comment. This does change the length of the array handed to native code. Before making it, I need to check the `GARSAVEL_BT_OBEX_FTP_Push` import and the native header. If the native side expects a path-length buffer there, shrinking it is wrong, and I should keep the size and only rename. It also changes what happens with long names. `Encoding.UTF8.GetBytes` throws when the encoded bytes do not fit, and a smaller buffer reaches that limit sooner. It counts encoded bytes, not characters, so a multibyte name can fail before its character count reaches the limit.

The loop in the local-services converter casts `numberOfServices` to long and has a comment about overflow. I want to check the declared type of `numberOfServices` first. If it is uint, int times uint already promotes to long in C#, so the cast and comment add nothing and can go. If it is int, removing the cast can reintroduce the overflow the comment warns about, so I keep it. The loop also indexes `services` and `marshal_results`, which were allocated for a fixed maximum. If that maximum holds, the product stays small, but I would rather confirm the declaration than assume it.

Nothing outside this file should need to change. The renames are all locals or a private parameter, and the public signature of the FTP push keeps its parameter names.

For tests, I want fixed byte buffers with known values at 256, 260, 264, 519, 528, 532, 536, 540 and 3092 fed through the connection-status converter. Matching bonding and inquiry fixtures should check that SDP entries step by 8 and that RSSI is read at offset 792. The reserved arrays should still fill all `BT_SERVICE_RESERVED` entries. For the FTP push, a test should pin what happens with a device name at the buffer limit and one just over it.